When the BACnet translator compiles object-identifier properties, and the reference properties that point at another object, it fails as soon as a referenced object's identifier is above 65535. The identifier field is 32 bits wide, so large instance numbers are valid, but compilation currently throws. Projects with such objects cannot be compiled. Both property kinds should accept the full identifier range.

In both branches that handle a property pointing at a BACnet object, the code casts the property to IFXBACnetObjectProperty and, if its BACnetObject is not null, reads the object's Identifier with Convert.ToUInt16. A comment on the first branch already says it: Convert.ToUInt16 throws once the value passes 65535, even though the field is 32 bits wide. So any object whose identifier goes past that limit makes the whole compile fail with an overflow. The result goes into uiIdentifier, which is probably declared as a 32-bit unsigned integer given its prefix, so widening the conversion to Convert.ToUInt32 in both places should be all that is needed. The warning comment can then go.

I'll leave sType on Convert.ToUInt16. The object type is a separate, narrower field and nothing here says it overflows. I should still check that BACnetCompilerPropObjectID and the reference prop's constructor take a 32-bit identifier rather than narrowing it again. I also need to check how the compiled data encodes the value. A test should compile each property kind with an identifier of 65536 or higher and confirm the emitted identifier matches. Identifiers at or below 65535 should keep compiling to the same values.